In the overtime list, the Accept toolbar button's enabled state should follow the focused row. When the user focuses an overtime entry marked incompatible, Accept should be disabled. Once another, compatible row is focused, it should be enabled again. Without a regression test for this, a change could leave Accept stuck disabled, or allow accepting an incompatible overtime by mistake.

I want to pin down how the overtime list handles focus moving between rows with different compatibility. An entry with Incompatible set must not be acceptable, so `_toolbarItemAccept` should be disabled while it is focused. Moving focus to a compatible row has to re-enable the button and not leave it in the earlier state. The presenter and view wiring that recomputes the toolbar on focus change probably already exists. I still need to check whether it reacts to the grid's focused-row change or only to selection changes. The test will show which it is.

I'll extend the existing OvertimeTests and reuse `AbsenceRequestTests.Start` with its own storage name, so the data stays separate from other tests. I'll add two pending overtimes for employee 99, "Nowak Jan" and "Lis Ewa", through `IEmployeeOvertimeProxyService`. Then I open an `OvertimeListView` through `TestApp.Open` and set Incompatible on the "Lis Ewa" entity directly, instead of building a real conflicting absence. That keeps the test about focus handling and not about the compatibility calculation. I read the private `gridView` from the base ListView and `_toolbarItemAccept` through `TestApp.Field`, and set `FocusedRowHandle` using each entity's index in `list.Entities`. This assumes row handles match entity order, which holds only if the grid is unsorted. The asserts are that Accept is false on the incompatible row and true after moving to the compatible one.